This file forward-declares a list of empty namespaces, and it still lists LYPUtils.Ui, LYPrism and SaveData.Yun. Those entries look stale and keep obsolete names around. The list should name only namespaces the project still uses, so that it stays accurate and the build stays clean.

The file is a flat list of empty namespace declarations, probably there so that using directives elsewhere resolve even when a namespace has no types of its own. Three entries, LYPUtils.Ui, LYPrism and SaveData.Yun, seem to be leftovers, most likely because the code that lived in them is gone or has moved. Their siblings stay: LYPUtilsExtends.Ui, SaveData.SaveTemplHandle and the other LYPUtils namespaces remain declared.

The simplest fix is to delete those three declarations and touch nothing else. Keeping them as harmless placeholders would hide stale references instead of exposing them. Before deleting, I still need to search the project for any using directive or qualified name that points at these three namespaces. If one turns up, removing its declaration breaks the build, so that reference must be removed or retargeted first. The check that matters is that the project compiles without them.